The add-friend-by-phone window's view model carries its own copy of the area-code handling. That means the default country code, the area-code list, the search-by-code-or-region-name filter and the related bindable state all live inside it. Other windows that pick an area code probably need exactly the same behaviour, so keeping it here invites copies that drift apart. I want this logic held in one shared place that the add-friend view model simply uses. The window must look and behave exactly as it does today, and the data bindings must not change.

Today AddFriendsWindowVm derives from ViewModelBase and defines everything about area codes itself. Its constructor sets CurrentAreaCode to "86" and creates empty AreaCodeList and SearchListSource collections. It also has a HaveSearch flag, and GetAreaCodeList fills AreaCodeList from NornalFunc.Instance.GetAreaCodeList() when ReplyError returns null and the body is non-null. SearchPeople trims a possibly null keyword. It then keeps entries whose code contains the key or whose name contains it ignoring case, skipping null codes and names. None of this is about friends, so it belongs in a reusable base.

I'll put it in an AreaCodeVmBase class and make the add-friend view model inherit from it instead of ViewModelBase. Composition through a child object would force the XAML bindings to change from CurrentAreaCode to some nested path. Inheritance keeps the property names CurrentAreaCode, AreaCodeList, SearchListSource and HaveSearch, and the OnPropertyChanged strings, exactly as the window expects. The base probably has to derive from ViewModelBase itself, because GetAreaCodeList relies on ReplyError and the remaining friend methods probably do too.

Some details have to carry over unchanged. The defaults set in the constructor, "86" and the two empty collections, must move into the base constructor, or a fresh view model would bind to null. GetAreaCodeList and SearchPeople are internal and called from the window's code-behind, so they must stay reachable from there. The search must keep its null guards and its ordinal, case-insensitive name comparison.

Once the members move out, this file no longer needs the System, System.Collections.ObjectModel, System.Linq and Normal-entities usings. I still need to confirm that the remaining add-to-phone-book code uses nothing from them. Any other view model with its own copy of this area-code logic is a candidate to move onto the base, but that needs a look first. A test should pin down that a new view model starts at "86" and that a name search narrows the list to the matching region's code.